The health scan window has a private method called Show that fills in a scan result. It sits next to the inherited Window.Show(), so a call like Show(result) reads as if it opens the window. The tune report chart code has the same problem: a parameter shares its name with the window's chart canvas. Both should read clearly, and the window's behaviour must stay exactly as it is.

HealthScanWindow derives from Window, which already has a public Show() that opens the window. My private Show(HealthScan.Result) overloads that name, but all it does is set SummaryText and fill the rule rows. It is called from two places. One is the setup path, when vm.LastHealthScan is not null. The other is the run path after _vm.RunHealthScan(). At both call sites it reads like a window action. I'm renaming it to ShowResult instead of leaving a comment, because a comment doesn't help anyone reading the call site. The method is private, so these two calls should be the only ones to update, though the compiler will confirm that.

In TuneReportWindow, RenderChart takes a parameter named ChartCanvas, which probably hides the named canvas element of the same name. Its local "right" is really the plot width that AddBar receives as plotW. I'll rename them to canvas and plotW so the bar maths reads the same in both methods. While I'm here, AddRule_Click can pass AddNewHealthRule() straight into BeginHealthEditSessionFor. The rule is still added first and then tracked. None of this should change behaviour, so a check should confirm three things: a previous scan still shows again when the window reopens, a new run still switches to the Results tab, and the chart still draws bars on both sides of the zero line.